A backup that is cut short, such as a half-copied or interrupted archive file, is not handled like other bad backups. It starts as a normal archive, so a load can get partway through before it fails. Loading it should show the usual "load failed" message and leave the current data exactly as it was.

The backup test already loops over two cases, a refused archive (packed for USER_ID "2") and an unreadable one (three junk bytes). In both it checks that the fileLoad_failed message appears and that Config/settings.json still exists. Neither case covers a real gzip stream that ends early. Such a file passes the 0x1F 0x8B check and yields a valid first record for the header, so Archivizer hands it to headerCheck, and the caller probably starts changing data before the truncation shows up. To test this, I pack a real archive of Config and Views under the current PlayerPrefs USER_ID into own.gzip. Then I write its first half over obcy.gzip. Because the owner matches, damage is the only reason to refuse it. The loop becomes 0, 1, 2, and the same assertions cover all three cases.

For the fix, I don't want to try rolling back a restore that is half done. In Archivizer, before building the real stream, I read every record once through a throwaway GZipStream over the same bytes. That way a truncated archive throws before headerCheck runs, and I don't have to touch the restore logic.